Running the multi-trim node in ortho mode on the pyr5 model fails at part 0 with "Unable to resolve the vertex 0 at part 0". After the trims at pyr5's apex, Build picks the wrong face as the top cap of part 0's form. The trim should leave the forms whole and resolve every vertex, with no error messages, so this model can be processed like the others.

In Build, the face to remove as the top cap is the first face in _brep.Faces whose loop passes through both start-plane top points, pT1 and pT2. After the face is removed, the bottom cap is searched again the same way, using pB1 and pB2. That rule assumes only the caps touch both points of a pair. After the trims at pyr5's apex, part 0's form has an end face between the start planes whose loop passes through all four points, and that face comes before the real top cap. FirstOrDefault therefore returns it, its outline is cut back and kept as the top, the real cap stays, and vertex resolution later fails.

The fix is to exclude that end face from each search. For the top cap I also require that the loop not pass through pB1. For the bottom cap I require that it not pass through pT1. One point from the opposite pair is enough to reject a face that touches all four. The real caps should still match, because a top cap probably never reaches a bottom point. The same tolerance stays in use, and the comments change to say why. A regression test should run MultiTrimNode in ortho on Models.Pyr5, then assert that no messages come back and that every vertex resolves.